The PDF attachment editors were copied from the Get Info editor and still carry its names. In the Delete Attachments editor, the activity changed, changing and validating handlers are all named after Get Info. The file-browser handler is named as if it belonged to a load button. The local holding the attachment list is a cryptic abbreviation. This makes the code misleading to read, to search and to debug. The handlers should be named after the editor they live in and the control that raises them, with no change in behaviour.

Right now the constructor of this editor hooks ActivityChanged, ActivityChanging and ActivityValidating to methods called GetInfoEditor_*. The bodies are really specific to Delete Attachments. The validating handler checks the session control. The changing handler saves the session control and the binder. The changed handler casts args.Binder to DeleteAttachmentBinder, loads the session and expands expGeneral. The names are simply left over from copying the Get Info editor. The same leftover appears in the Extract, Add and Get Attachment Info editors, so I'm fixing them together.

I'll rename the three handlers to DeleteAttachmentsEditor_ActivityChanged, _ActivityChanging and _ActivityValidating. That matches the EditorName_EventName pattern that the session editors already use, for example EndSessionEditor_ActivityValidating. I considered inline lambdas in the constructor, but they would break that pattern and make the handlers harder to find. The handler taking FileBrowserButtonClickedEventArgs is named btnLoad_Click, but it is really raised by the file browser button of the file name box. Naming it txtFileName_FileBrowserButtonClicked follows the control_Event convention. Inside the attachment-listing block, lst becomes listOfAttachments. That block still builds a ListOfAttachments and assigns AllAttachments(Binder.ExistingPDF) to FileLists, exactly as before.

The three activity handlers are subscribed only in the constructor here, so renaming them in one place is enough. The file-browser handler is different. It is probably wired up in the XAML by name, and that markup has to be updated to the new name. If I miss it, the build fails or the button stops doing anything, so it needs a look. The same goes for the Extract Attachments editor, which gets the identical rename.

There is no logic change to test. What matters is that the project builds and that the XAML handler references resolve. For each editor, the file browser button should still validate the session and populate the attachment list. Validation, saving and loading of the activity should also behave as before.